Several detectors have no end-to-end coverage in the detector test suite: pulse artifact, RIP, position and apnea/hypopnea. The apnea/hypopnea detector cannot be driven by the harness at all today. The harness gives every made signal a type equal to its input name, but that detector checks that its cannula input really is cannula flow. I want tests that run each of these detectors on small synthetic recordings and pin down what it scores, where and when, plus a clean recording that scores nothing. Without them, regressions in these detectors go unnoticed.

The harness in this test class builds a `MadeSignal` for each input. Its label is the detector's input name and its type is `new SignalType(input)`. When it configures the plugin, it sets every input source to manual selection with `Type = input.Name`. This works for detectors that only match signals by label. The apnea/hypopnea detector is different: one of its phases checks the type of the `flow_press.flow_press` input against `SignalTypes.CannulaFlow`. With the type set to the name, that phase probably rejects the signal, so the detector can't be exercised through `Run`.

I don't want to special-case the apnea test or change the detector. Instead I'll add one small mapping, `TypeOf(input)`. It returns `SignalTypes.CannulaFlow` for `flow_press.flow_press` and `new SignalType(input)` for everything else. Both places that assign a type have to use it. The signal template gets `TypeOf(input)`, and the input-source setting gets `TypeOf(input.Name).ToString()`. If the two disagreed, the manual selection would not match the signal. The mapping stays narrow, and the other detectors keep seeing the name-as-type behaviour they already rely on.

The apnea detector's effort input is now named `Thorax` rather than `effort.effort`, so the test feeds a signal with that label. Its inputs are saturation at 1 Hz plus cannula flow, thorax, nasal pressure and thermistor at 10 Hz, over 10 minutes of 4-second breaths. The three flow sensors go to 0 from 150 s to 170 s while the thorax keeps moving. I expect exactly one marker, of type `FullTypes.Apnea.Obstructive`, because effort continues. Its edges should be within 2 s of 150 s and 170 s. The same recording with no pause should score nothing.

For pulse artifact, the pleth amplitude is 0 except for 5 s at 100 starting at 30 s. The comment on that input places 100 inside the artifact range, from the minimum of 25 up to 250. The test asserts one `FullTypes.Signal.Artifact` marker located on `PulseArtifactFinalSignal`, starting near 30 s. A constant 300 should score nothing. For RIP, both belts breathe at 0.25 Hz, and the thorax-corrected belt goes flat for 10 s from 60 s. That is longer than the 5 s that counts as an artifact. The test expects one marker on `RipBreathingCorrectedThorax` spanning roughly 60 s to 70 s. Tolerances are 0.2 s because these detectors work at sample resolution.

For position, the body angle runs at 1 Hz: 0° for 60 s, then 90°, with a low constant `UprightActigraphy` value. The expected sequence is supine then left. The left marker should run from about 60 s to 120 s, with a loose 5 s tolerance because position scoring probably smooths over a window. `OutputPosition` in the position phase no longer skips the case where `end` is not after `startTime`. That means zero-length markers can appear, so the test drops markers of zero duration before comparing types. The assertion then pins down the real scored stretches rather than how many empty markers the phase emits.

Each test needs a clean control where a detector could plausibly score on anything. Each also checks the marker type or its location where the detector attaches markers to a signal, and its start. That way both false negatives and misplaced stretches get caught.